Manual invoices imported from Sage 50 into TransactionTable are created with no value for TransactionManInvPaidToday. Those records differ from normal manual invoices and can break any totals or screens that expect the field. Imported invoices should come in with nothing recorded as paid today.

Right now the invoice import inserts a TransactionTable row with TransactionManInv set to -1, TransactionInvBillAmt set to service plus expense, ServiceAmt set to service, ExpAmt set to expense and the tax amounts zeroed. TransactionManInvPaidToday is never written. So its value comes from whatever the table default is, which is probably NULL. Code that sums or compares the paid-today amount on manual invoices could then treat these rows differently from ones entered by hand. An imported invoice has had no payment taken at the moment of import, so the correct value is plainly zero.

I'll pass 0m in the same Insert call, next to the other amount fields. That matches how ServiceTaxAmt and ExpTaxAmt are already handled there, rather than patching the rows afterwards or relying on a column default. Payments synced later should still be recorded through their own path, which I should check doesn't also write this column. A test should import a manual invoice and confirm TransactionManInvPaidToday is zero, not null, while the bill, service and expense amounts stay the same.